The form_question entity has gained new columns on the class and in the database, but the precompiled runtime model still describes only the old set of properties. These are two image-hotspot fields, an integer offset, a group of R4L mapping fields (concept slug, context, method, resource, system and value shape) and an optional related card id. While the model lags behind, those values are never read or written, and the pre-sized property count no longer matches. The compiled model must describe every form_question column so the new question settings persist and the model builds cleanly.

Today the Create method for form_question calls AddEntityType with propertyCount: 84, alongside 9 navigations, 9 foreign keys and 5 unnamed indexes. The comment above the call says these counts pre-size the entity's collections and must match what is actually added. The entity class now has ten more public auto-properties than the runtime model lists. EF Core uses the compiled model instead of discovering the class, so those members are simply invisible to it. Queries never materialise them and saves never write them. That is the real gap, and the count is the first thing that breaks once I start adding them.

I plan to describe each property the same way its neighbours are described. That means AddProperty with the property name, its CLR type, the PropertyInfo looked up with Public, Instance and DeclaredOnly, and the compiler backing field "<name>k__BackingField" looked up with NonPublic, Instance and DeclaredOnly. Each one also gets PropertyAccessMode.PreferField and the Npgsql ValueGenerationStrategy None annotation. The types are string for image_hotspot_url, image_hotspots and the six r4l_* fields, int? for offset and Guid? for related_card_id. All ten are nullable: true. The backing-field lookup assumes these are plain auto-properties. If any of them has a hand-written body, GetField returns null, so I still need to check the entity class.

I keep the insertion points in alphabetical order, matching the rest of the file. The image_* pair goes between hospital_name and is_disabled. Offset goes after number_reserved9 and before the width-ratio property with the sentinel comment. The r4l_* group and related_card_id go between prompt_text and reserved5. A cheaper option would be to stop using the compiled model for this entity and let EF build it by convention. That would throw away the startup benefit the compiled model exists for, and it would leave form_question as the only entity handled differently. Keeping the compiled model current is consistent with the other entity types, which gain their own new columns the same way.

The count rises by exactly ten, from 84 to 94, and the explanatory comment changes to say 94 so it does not drift from the argument. The other counts stay as they are. related_card_id looks like a reference, but it is added here as a plain nullable column with no foreign key or navigation, so foreignKeyCount and navigationCount remain 9. No index is added either, so the unnamed and named index counts are unchanged. If a real relationship to a card is wanted later, it is a separate change that would touch those counts.

There are a few edge cases to check. "offset" is an SQL keyword, so I want to confirm the column mapping quotes it in generated SQL. None of the new properties declares a sentinel, and since all of them are nullable the default null sentinel should be fine. That avoids the insert-omission trap described for the width ratio, where a sentinel of 0 and a database default of 1 differ. The relational side still needs a look: the table, column and type mappings for form_question must include these ten columns, and the migration or schema must actually create them with matching types.

A test should build the compiled model and assert that form_question reports 94 properties. It should also check that each new property has the expected CLR type, nullability and field-based access. A round-trip test against a real database would be more convincing: save a form_question with every new field set, including an offset and a related_card_id, reload it and compare. It should also cover leaving them null to confirm nulls persist as null.